The log-reading and error-table code in this class is hard to follow because of its local names. Single letters and vague words like s, e, x, isa, list and config hide what each value holds. The CSV and flight-record entry builders also pass dates and times through temporaries that add nothing, and the CSV row loop reassigns the field count to a value it has just been checked to equal. I want these parts to read clearly so they are easier to review and change, with behaviour, output and exceptions exactly as they are now.

The log reader takes each line from the stream into s. A line starting with "******** Log start" becomes the current group, a "Log end" line is ignored, and any other non-empty line is split on seperator into e and filled into a LogData called x. Only 8 or 10 fields are accepted. From there x gets a description lookup, the C0A0:5 and C0A0:7 special cases, the placeholder replacements from ExtraData, the group, and is added to logFile. All of that is sound. The trouble is that s, e and x say nothing, and x is used many times in a long try block. ReadErrorXML has the same problem with Error and isa, and so does InsertErrorDescription, whose loop variable list is a single ErrorCode and not a list at all.

My plan is to rename these locals to what they hold. s becomes line, e becomes fields, x becomes entry, Error becomes errorCode, isa becomes element, list becomes errorCode, and config in the CSV row reader becomes row. I'm keeping the plain renames and not restructuring the nine near-identical Contains/Replace blocks into a table-driven loop. A loop would read better, but it would also change the shape of the code in a pass that is meant to be risk-free, so that can come later. The comments that name the variable also need updating. The comment on the GetErrorCategory call should say "entry" now.

There are a few name clashes to check. In ReadErrorXML the Find lambda's parameter is x, which is separate from errorCode, so the predicate still compares each existing entry against errorCode.Name split on 'A'. In InsertErrorDescription the locals x and y are string prefixes and stay as they are. The new loop name errorCode differs from the ErrorCode type and the item.ErrorCode property only in casing, so that is fine in C#. Whether the class has a field or property named errorCode that this would shadow still needs a look.

In the CSV reader, the assignment valCount = values.Length sits inside if (valCount == values.Length), so it changes nothing and can go. The skip of short or long rows and the skip of rows whose values[i] is empty keep the same conditions. In the two entry builders, extractedDate and extractedTime only pass along path.CreationTime.ToShortDateString()/ToShortTimeString() and DateTime.Now.ToShortDateString()/ToShortTimeString(). I'll assign newLine.Date and newLine.Time directly. DateTime.Now was already read twice before, once for the date and once for the time, so inlining does not change the timing.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable and no signature moves. Exception paths stay the same. A short date-time field still throws from Substring and lands in the same catch. A null Description after the lookup would still throw at Contains as before, and I'm not touching that here.

A test should pin down behaviour across the renames. It should parse a sample log with start and end markers, 8-field and 10-field lines, a malformed line, a C0A0:5 and a C0A0:7 entry, and descriptions with several placeholder kinds, then check every LogData field including Group. It should also check ReadErrorXML parent linking and InsertErrorDescription's Description and Details for full and prefix matches, and that a CSV with a truncated last row and an empty first field keeps the same rows.